The main window's navigation is incomplete. The chart analysis section opens an empty menu with no screens. Its menu button is also missing from the list the window tracks with the other menu buttons. The code section leaves out item (품목) information and the common code (공통 코드) screens. The admin section offers only database management and has no user management. Users need to reach the X, R and X-R control charts, the process capability (Cpk) view, item and common code maintenance, and user administration from the sidebar.

The window keeps `_menuButtonList`, which today holds only `btnCode` and `btnSetting`. Each top-level section builds a `Menu.MenuControl`, clears `_Navigation.Children`, and adds the menu, and the code and setting sections first fill it with `AddMenu` groups and `AddSubMenu` entries. The "차트 분석" branch creates its control and adds it right away without any entries, so choosing it shows an empty panel. The analysis button is probably also handled differently from its siblings, because it is not in `_menuButtonList`. Whatever that list drives, probably selection highlighting, does not apply to it.

I'll add `btnAnalysis` to the list between code and setting, which is likely its visual order. In the analysis branch I'll add a "관리도" group holding the four chart screens. I'll also append item info and common code to the existing code group, and user management under "시스템 관리". I'm reusing the pattern the file already uses, one `AddSubMenu` call per screen with a new user control, rather than adding lazy loading or another way to register screens. That keeps the code consistent. It does mean each control is built every time its branch runs, as the existing entries already are.

The controls `ucComItem`, `ucCodeCommonUnit`, the four `ucAnalysis*Chart` types and `ucSettingUser` need to exist with parameterless constructors. I should check their namespaces, because `ucComItem` sits under `WorkCode` while the others sit directly in `Contents`. A quick check should confirm that the analysis button highlights like the others and that each new entry opens its screen.